This file in NorsaVo.TalviRel reads the web service location and URL from a reference file under the startup folder. It goes to JALVOTIXDump.XMLConnect for both the reference file extension and the file query. The namespace now has its own XMLConnect, which queries data files directly and writes them back after changes. These reference-file lookups should go through that namespace-local XMLConnect, so all XML file access in the namespace shares one implementation.

Right now the web service lookup builds strFile from Application.StartupPath, the references folder, "OLTSTPW13" and JALVOTIXDump.XMLConnect.mstrRefFileExt. After checking that the file exists, it calls JALVOTIXDump.XMLConnect.XMLFileQuery to select JALVOTIXProSerLoc, and in a later branch JALVOTIXProUrl. The NorsaVo.TalviRel XMLConnect derives from XMLFormConnect and takes the extension constants from it. Its XMLFileQuery reads and decrypts the file under a lock, and writes back only for INSERT, UPDATE or DELETE. Because this file is already in that namespace, the plain name XMLConnect is enough and the fully qualified prefix can go. The three references change; the query strings, the existence check and the row handling stay as they are.

I still need to confirm that XMLFormConnect's mstrRefFileExt has the same value the old class used, or the file name will change and the existence check will fail. These queries are selects, so nothing is written back. If the file also has a using for JALVOTIXDump, the bare name may be ambiguous and needs a look. A test should read a reference file through the new class and get the JALVOTIXProSerLoc value.